When the mode setup disables surplus notebooks, it sometimes picks an index one past the end of the notebook array. This throws an index-out-of-range error and can break game setup. Surplus notebooks should always be removed using only valid indices.

The loop in ModeDetector disables the extra notebooks found with FindObjectsOfType. For each one it picks an index by rounding Random.Range(0f, Mathf.Min(num, 7f)). The float overload of Random.Range can return its maximum, and rounding pushes values near the top up to num itself. num is probably the notebook count, so num is one past the last valid slot whenever it is 7 or below. The retry loop then reads array2[num4].isActiveAndEnabled on that slot and throws.

The smallest fix is to lower the bound to num - 1, both in the first pick and in the retry inside the while loop. I keep the cap at 7 and keep the existing skip of inactive, "Math" and "Questions" notebooks. A test should call this setup with fewer than eight notebooks many times and confirm that no out-of-range error occurs and that only eligible notebooks end up disabled.